This screen still checks its maintenance state with the old upper-case flags (NULO, NUEVO, EDITANDO). Its own comments speak of the initial state and of "Nuevo or Modificar", and the flags are moving to mixed-case names. The code should read the states under the names the comments and the rest of the views use, so the three checks keep behaving as they do today.

Three places in this view read ESTADO.Flag. The first, on activation, puts focus in BB.txtFiltro only while the screen is in its initial state, NULO, and not while a document is being edited. The second handles the pending fiscal-card prompt for _fichaFiscalPendiente: it clears the prompt and returns unless the active record belongs to that client and the screen is in NUEVO or EDITANDO. The third blocks deleting a document that already has an SII_CSV, but only while the screen is in EDITANDO. The nearby comments already use the mixed-case vocabulary, "Nuevo or Modificar", while the code uses the upper-case members. So I map NULO to Inicio, NUEVO to Nuevo and EDITANDO to Modificar. Each condition stays as it is, so the behaviour should not change.

I only rename members. I do not add conversions or aliases. Other views move to different names for what looks like the same state: Editando, Modificando and Editar stand in for EDITANDO there, and Creando for NUEVO. Before I settle on Modificar and Inicio, I still need to check which members EnumFlagsEstadoMantenimiento really defines. I also need to check that the views agree on them, or the project will not compile. A check should pin down three things. Focus goes to the filter only in the initial state. The fiscal-card prompt survives only in the new and modify states for the matching client. Deleting a communicated invoice is still refused in the modify state.